The method that writes the A2L GROUP blocks and the root Calibration group is hard to review. Its local variables have names like text, item2, value through value7 and flag, and the loop variables are named after types they do not hold: parameterBoolean walks axis entries, parameterNumeric walks curves, and parameterCurve walks maps. Reading the membership and address-1024 logic means keeping all of that straight. I want descriptive names that match what each variable holds, so the method can be checked against its comments. The generated A2L text must stay exactly the same.

The method builds one indent string from ChangeIndent(0) and stores it in a variable called text. It then walks calibrationGroups.Groups. For every group id that appears in any of the five collections, it writes a GROUP block. Each block holds a REF_CHARACTERISTIC list fed by five loops: Groups.Values, calibrationCurves.Curves, calibrationMaps.Maps, sharedAxes.SharedAxes, and Measurements.Channels at Address == 1024. After that, a flag pre-scan decides whether to open REF_MEASUREMENT for channels at any other address. Finally a root Calibration group lists every qualifying id under SUB_GROUP.

The logic is fine and the comments explain it well. The problem is the names. The comments talk about "the indent string", "the pre-scan" and "channels", but the code says text, flag and value5/value6/value7. The loop variable names are actively wrong. parameterBoolean holds an AxisEntry, parameterNumeric a CurveRecord, parameterCurve a CalibrationMapRecord, parameterMap an AxisRecord, and parameterVal_blk a MapCurveRecord. Someone checking that the pre-scan test matches the emitting loop has to compare value6 with value7 and item2 with item3, which is where mistakes slip in.

I am limiting this to renames. The code invites bigger changes: the five-way membership test is repeated for the root group, and the pre-scan duplicates the emitting loop's condition. Pulling these into a helper, or merging the scan and the emit, is tempting. But a comment explicitly says the two tests must stay identical, and any restructuring risks changing the output order or the blank-line layout. A rename keeps the behaviour obviously unchanged and makes a later refactor easier to review on its own. So the new names are these: text becomes indent, item2 and item3 become groupEntry, and flag becomes hasMeasurements. The loop variables become axisEntryPair/axisEntry, curvePair/curve, mapPair/map, sharedAxisPair/sharedAxis, and channelPair/channel. The outer foreach variable item stays as it is.

Reusing names needs care because of C#'s scoping rule: a local in a nested block may not share a name with a local in an enclosing block. The three channel loops are sibling scopes, and the third sits inside the if (hasMeasurements) block, not inside either earlier loop. So channelPair and channel can be declared in each of them. groupEntry is declared in two separate top-level foreach bodies, which is also allowed. None of the new names clashes with the members the code touches (Groups, Measurements, output), since those are always reached through this. One thing I still need to confirm is that no field or parameter named indent makes the method's code confusing to read, though a local would simply shadow it.

Nothing outside this method needs to change, because every renamed identifier is local. The comments already describe the behaviour in terms that now match the names, so they stay as written. Map membership still goes through ReferencedNames, and the comment pointing that out remains accurate.

For testing, the key point is that the output is byte-for-byte identical. I want a test that generates the group section from a fixture covering several cases. It should include a group referenced only through collection-level GroupNames, so its REF_CHARACTERISTIC block is empty. It should include a group whose channels all sit at address 1024, so no REF_MEASUREMENT block appears, and a group with channels at other addresses. It should also include an id that nothing references, which must be missing from both the group blocks and the root SUB_GROUP. The test then compares the result against output captured before the rename.